The wall spawner and several other gameplay scripts still depend on the Boo.Lang.Runtime assembly, which is awkward to carry in a C# Unity project and may fail to compile where that assembly is missing or unsupported. I want these scripts to build without referencing Boo.Lang at all, while wall spawning behaves exactly as it does now. Walls should still appear on the correct edge of the play area with the correct orientation for each spawn region.

Right now `WallSpawn` picks a random x and y inside `GameLogic.wrapMin`/`wrapMax`, inset by half of `wallWidth`. It then chooses an edge by comparing `spawnRegion` against 0, 1, 2 and 3 through the fully qualified `Boo.Lang.Runtime.RuntimeServices.EqualityOperator`. Region 0 puts `randomWallPrefab` at `wrapMin.y` with no rotation. Region 1 puts it at `wrapMin.x` rotated 90 degrees, region 2 at `wrapMax.y` rotated 180, and region 3 at `wrapMax.x` rotated 270. Writing out the namespace ties this file to the Boo assembly, and the other scripts tie themselves to it through their `using Boo.Lang.Runtime;` lines. To drop the dependency, I'm removing those `using` lines in the other scripts and having `WallSpawn` call `RuntimeServices.EqualityOperator` without the namespace, so it no longer names Boo.Lang directly.

That unqualified name only compiles if some `RuntimeServices` with a matching `EqualityOperator` can be resolved from the global namespace. I still need to confirm that such a type exists in the project, or provide one. I also need to check that every remaining call in the other scripts resolves the same way once their `using` lines go. A cleaner option might be a plain `==` or a `switch` on `spawnRegion`, but that depends on its declared type, which I haven't checked. For now I'm keeping the comparison semantics and the branch structure, and touching only the name resolution. A test should set `spawnRegion` to each of 0 through 3 and assert the spawn position's fixed axis and the Y rotation for each. It should also check that any other value spawns nothing.